Exporting a web-preferences file with Overwrite into an existing student options file goes wrong when that file already holds a subject with the same code as one in the round. The export is meant to keep only the round's subjects, but it keeps the wrong set. The written file can end up with an option that points at a subject key that no longer matches the single subject written. After an overwrite export, the file should hold exactly the round's subjects, and every option should refer to one of them. Users rely on the overwritten file opening cleanly and consistently.

Before the overwrite branch of the export, the code reads the existing subjects, options, prerequisites and class restrictions. Then it prunes with `subjects.RemoveAll(m => wpSubjects.Any(x => x.Code == m.Code))`. That drops every existing subject whose code does appear in the preferences file and keeps all the others, which is the reverse of the intent. The comment above the loop, "remove all existing records for subjects in file", carries the same confusion. The comment beside the constraint handling makes the goal clear: subjects that are not in the preferences file should go, and the round's own subjects stay. So the predicate needs negating, so that only subjects with no matching code in `wpSubjects` are removed. The comment should be corrected to say "not in the preferences file". I could patch the dangling option references after the fact instead, but that would treat the symptom and leave the pruning logic wrong. Fixing the predicate is the root cause and matches the documented intent. I'm leaving the constraint retention via `retainConstriants` as it is. Whether the per-subject loop above needs more than the comment fix still needs a look.

The current module test doesn't catch this. For the into-existing case it starts from a blank V9 file with only the spare field named, so there is no clash of subject codes. Its only option check is `Assert.Contains`, which passes even if a stray option survives. I'll seed the existing file with a History subject under code `HIS` plus the file id, presumably the same code as the round's subject, with its own `Key`, and with an option bound to that key.

Then the test should pin down two things. There is still exactly one subject, via the existing `Assert.Single`. And every option's `SubjectID` equals that subject's key, checked with `Assert.All` alongside the existing `Contains`. The seeding applies only when `intoExisting` is true. The new-file path is unaffected, but it still has to pass the stricter assertion.